The bridge has several reliability gaps. Buying a locate fails: after a LocateStock offer arrives, resubmitting an LSTK order at the offer's price goes out with a fresh "#counter" reference rather than the offer's, so the purchase is not tied to the offer. A subscribe text without a "|" flag throws instead of subscribing. A subscribe that fails still reports success and leaves the symbol mapped, so it cannot be requested again. Loops over the symbol map can break when event threads add a symbol at the same time. All four should behave predictably.

Two places walk mySymbolMap.Keys directly with foreach while event threads may add symbols. A new key during the walk invalidates the enumerator. I'll iterate over a snapshot, new ArrayList(mySymbolMap.Keys), in both loops. I won't lock the map, because I would first have to check every writer. The lookup by key inside the loop stays as it is. A symbol added during the walk is simply not visited this time.

The subscribe command parses "symbol|flag" and reads symb[1]. Text with no "|" splits into one element, so that read throws. I'll treat a missing flag as a plain subscribe by checking symb.Length > 1 before comparing the flag to "1". In bwsubscribe, the catch block is empty, so a failure falls through to return 0. The symbol may also have been entered in mySymbolMap before the failure. A later request would then hit the "already mapped" path, which returns 1, and the symbol can never be retried. I'll move the symb variable out of the try so the catch can remove it from the map and return -1. The null check covers a null asset argument. Callers that test bwsubscribe's return value probably need a look for the new -1.

For orders, the reference is rebuilt from the counter whenever no destination mapping exists. That overwrites whatever OrderRef held, which for an LSTK resubmit is probably the locate offer's reference, set earlier. I'll keep the "#counter" fallback except when dstS is "LSTK" and OrderRef is already filled in. An LSTK order with no stored reference still gets "#counter", and the mapped-destination branch still builds "#counter|id". The test resubmits MSFT at 0.5 for 100 on LSTK after the offer tagged #11. It should confirm the order goes out on the LOCATE feed with OrderRef "#11".